The menu screen's background is not visible. Its textured quad is never drawn to fill the window, so menu text appears over whatever was behind it. The menu should show its background texture stretched across the whole window, matching how the HUD is drawn.

In the menu render, World and View are reset to identity and Projection is set to an orthographic OrthoLH sized to owner.Width and owner.Height. After that, only the font draws the menu items. The unit background quad spans 0..1, so under this projection it would cover about one pixel even if it were drawn, and nothing submits it anyway. That is why the background is missing.

I'll build a World matrix that scales by the window size and then translates by minus half the width and height. This recentres the quad in the centred ortho projection, the same way the HUD is placed. Then I set the texture, bind vb, set the vertex format to PositionNormalTextured, and draw a two-triangle strip. I'm not changing the projection to an off-centre one, so the HUD convention stays consistent. The font draws in screen pixels, so the text is unaffected.

I still need to check whether later code assumes World is identity. Another draw routine now restores oldTransform, so I may need to restore World here too. A test should check that the quad covers the full window at different sizes.